In the EasyStart form, the two places that look up the battery charge capacity call GetBatterySpecs by leaving the first six argument slots empty. That call style is hard to read and probably no longer builds against the current GetBatterySpecs signature. Both lookups should pass every argument explicitly, with the same result: the capacity returned in the seventh argument, multiplied by the battery count.

Both call sites in EasyStart, on the my-grid lithium-module path and on the self-consume path, call GetBatterySpecs with six empty commas and then decChargeCapacity. Whatever the seventh argument holds afterwards is multiplied by nudBatteryCount. On the self-consume path the result is also capped at nudSystemSchedule8InvDcChargeCapacityViaSoC.Maximum before it is written back. Empty slots only work while those parameters are Optional. The signature is probably changing elsewhere so they are required, or the positional omission is simply too easy to misread. I'll pass Nothing explicitly in the first six positions rather than declare throwaway locals, because the call only cares about the seventh output.

One thing needs a look. If any of the first six parameters had a non-default Optional value, passing Nothing gives it the type's default instead. I need to confirm those are outputs only, or that GetBatterySpecs ignores them. Other callers that omit arguments probably need the same treatment. A test should pin down that, with a lithium module selected, the capacity equals the per-module spec times nudBatteryCount, and that on the self-consume path the value stays capped at the control's Maximum.